The level selection screen does nothing when its buttons are pressed: a player cannot pick a vehicle, start an unlocked level or enter free mode. Finishing every task also never ends the jeep game. Both flows should work so the game can be played from the menu.

The scene setup for LevelSelection only attaches the back-key handler, so vehicle, level and free-mode button messages have nowhere to go. I'll attach the new selection handler there as well. Its level button stores SelectedTask and loads TruckGamePlay, and it refuses any level above lockFrom. On the task side, TaskDictator's all-complete branches are empty. They should call controller.JeepGameCompleted. For one level, though, the tasks shouldn't finish on the spot. The player has to drive back home. So the first check is gated on a ShouldReturnHomeToComplete flag, and the second path still completes.

In the level loop of the scene builder I set tasks.ShouldReturnHomeToComplete = i == 5. That makes only that index require returning home, and the other levels complete as soon as their tasks are done. Tests should pin down a few things: a locked level logs the "is locked" message and stays on LevelSelection; an unlocked one loads TruckGamePlay with the chosen vehicle; free mode sets FreeMode to 1.